Two behaviours lack regression coverage in the combat test suite. The first is that removing a mob that was never in a squad must leave the squad's existing members alone. The second is how an animator reports and restores how far it is through an animation. That share has to count the time already spent in the current frame, so that a sprite swapping the animation on one of its layers keeps the same frame and the same time left in it. I want tests that pin both behaviours down.

The squad is built with a null SquadFormation and given one MobAIComponent through addMember. If removeMember is then called with a different, fresh component, the member list should still hold exactly one entry, and that entry's ModelComponentRef should point to the original member. This guards against a removal that matches loosely or drops the wrong index when the component it is asked to drop is not there.

For the animation, I populate an AnimationDataComponent from four "hero_walk" source frames and initialise it, then wake an Animator on it and play "walk" looping at speed 1.0. The comment I'm writing describes it as a two-frame walk, so I should check that four files really do collapse to two frames. I'm taking the frame length to be 1/12 second, which is probably the default rate and still needs confirming. At the start, get_percentComplete should be 0. After update advances a quarter of a frame, it should read 0.125, a quarter of one frame out of two.

The round trip is the part that matters. Feeding get_percentComplete back into set_percentComplete must leave currentFrame at 0 and m_timeLeftInCurrentFrame at three quarters of a frame. If the share counted only whole frames, or the setter snapped to the frame start, it would come back as 0 or as a full frame left. I compare floating values to nine decimal places. Both tests construct the components directly, so no physics thread or exit event is involved.